The terminal application no longer builds against the current shared libraries. The common, UI and global support assemblies, and the exchange feed assemblies such as DGCX, now expose their types under TickerPlant_* namespaces, and the DGCX scrip-info and touchline classes carry TickerPlant-based names. The application still refers to the old LorvaDex_* names for these, so those references no longer resolve. The application should compile and behave exactly as before against the renamed libraries. It matters because nothing can be built or shipped until the references match.

This file imports LorvaDex_Common, LorvaDex_UI and LorvaDex_Global, and it aliases DGCX to LorvaDex_DGCX. ProcessDGCXFAOTouchlineScrip takes a LorvaDex_UI.IGeneralUIWindow and creates DGCX.CLorvaDexDGCXScripInfo and DGCX.CLorvaDexDGCXTouchline objects. The scrip-info object is then filled through m_objDGCXDataInfo.GetDGCXFAOScripInfo. The libraries now publish these under TickerPlant_Common, TickerPlant_UI, TickerPlant_Global and TickerPlant_DGCX, with the DGCX classes renamed to CTickerPlantDGCXScripInfo and CTickerPlantDGCXTouchline, so the old references break.

The fix is to retarget the using directives and the DGCX alias, and to change the fully qualified parameter type and the two class names. Because the code reaches DGCX through an alias, updating the alias target is enough for DGCX.CDGCXUniversalExchangeInfo. I can leave the local variable names, such as l_objLorvaDexDGCXScripInfo, alone. Renaming them would only add noise to a change that should not alter behaviour.

The rename is not uniform, so I cannot apply a blanket find-and-replace. Response, NIFTY50, NOTIFICATION, Ticker and WatanIndexValue stay as LorvaDex_* imports here. In a sibling file LorvaDex_TotalView also stays, and LorvaDex_MCX.CLorvaDexMCXScripInfo becomes TickerPlant_MCX.CLorvaDexMCXScripInfo, which keeps its old class name. Some namespaces also change spelling, such as PreciousMetal to PRECIOUSMETAL and MCX_SX to MCX_SE. So each import has to match what the rebuilt assemblies actually expose.

The other partial-class files for CMDITerminalApp and the event handlers need the same treatment, including casts like (TickerPlant_UI.frmUIBase). The project's assembly references probably need a look too. Behaviour should stay the same. The privilege check on bit 1 and the -1 failure path of GetDGCXFAOScripInfo are unchanged. The real test is a clean build, followed by a smoke check that DGCX touchline subscription still opens and populates a window.